The bridge service reads the link counts from the bridge program's output by hand. Two of them are "ActiveConnections" and "MaxBufferDelay", which end up in ActiveConnections and MaximumBufferLength. The statistics fields next to them in the same class get their values declaratively, from the same kind of "Key=value" text. This leaves two ways of mapping output keys to properties. The doc comment on the bridge program also lists these counts as link flags. These two counts should be filled the same way as the other bound outputs, the program's documentation should describe its output accurately, and the values reported must stay the same.

Right now the line handler builds a VPNStatsValueExtrator and a small local Value helper that parses the extracted text as a uint. It uses them to set Connected, ActiveConnections, InJoinWarmupPeriod, MaximumBufferLength and HasConnectionTest, plus UnsupportedConnectionTestNodes as a string. Meanwhile properties such as RecvReorderedPackets already carry OutputBinding attributes that name an output key, the VPNStatsValueExtrator extractor and StringToUintValueConverter. So ActiveConnections and MaximumBufferLength are the odd ones out: they are plain uint counts that fit the binding pattern exactly, yet they are set by hand.

I'll add OutputBinding("ActiveConnections", …) and OutputBinding("MaxBufferDelay", …) to those two properties, using the same extractor and converter as the statistics. Then I'll drop their two lines from the handler. The property name MaximumBufferLength differs from the key MaxBufferDelay, so the binding has to name the key explicitly. I'm keeping Connected, Warmup and ConnTest in the handler because they turn a number into a bool through "!= 0", and StringToUintValueConverter would not do that. ConnTestUnsupported stays too, because it is a string. Moving those would need new converters and is out of scope.

The doc comment currently lists ActiveConnections and MaxBufferDelay among the flags the program reports. I'll reword it so the counts are covered by the bindings above, leaving only Connected, Warmup and ConnTest as link flags. One thing I still need to check is how the output-binding machinery behaves when a line lacks the key. The old code left a property untouched when parsing failed. If the binding path overwrites the value with 0, or throws, on lines that carry only statistics, that would be a change in behaviour, so I should confirm the converter path skips missing keys.

A test should feed a line with "ActiveConnections=2 MaxBufferDelay=500" and check that ActiveConnections is 2 and MaximumBufferLength is 500. It should then feed a later line without those keys and check that both values stay as they were. It should also confirm that Connected, InJoinWarmupPeriod and HasConnectionTest still parse from the same line.